When the shop is opened from the pause's status screen and then closed, the screen's parts come back, but skill rows the equipped weapon does not fill reappear too. A level 2 weapon has two skills, yet a third empty skill row shows after leaving the shop. The rows the weapon does not fill should stay hidden after the status screen is shown again.

In ngui_game_status, disp_ObjectParts(flg) is what shows and hides the screen's parts. When flg is true, it first calls change_subweapon_powerup_gauge() so any purchases are reflected, and only then sets every part active or inactive recursively. That refresh probably goes through Set_SkillParam, which hides the skill rows the weapon leaves empty. Because the blanket SetActiveRecursively(true) runs afterwards, it turns those rows back on. So the problem is the order: the refresh has to run after the parts are shown. I keep the refresh inside disp_ObjectParts and move it to the end, after the shield digit loop, still only when flg is true. That way it reflects purchases and re-hides the unused rows. The other option, excluding skill rows from the blanket show, would repeat the per-weapon logic that Set_SkillParam already has.

For the test, I extend the existing shop test. It equips a level 2 weapon through weapon_box_Contents_Set(0, 10) and setPlayerEquipWeapon(0), opens the shop, waits for it to slide in, taps backbtn_spr, and waits for the dialog to close. It should then check that the blade icon is active again, that sub_weapon_skill_spr1 can be found, and that sub_weapon_skill_spr2 stays hidden. GameObject.Find returns null for an inactive object, which is what makes that last check work.